Several enemy and clone behaviours go wrong in play, and the enemy tests do not catch them. When the player's swing switches to a new target, the old target's glow is only paused, not cleared. A shooting enemy ignores a player who stands on raised ground above it. A mosquito whose agent stops short of its goal never counts as arrived. A clone launched mid-dodge drops straight back to the ground. A grabbed clone can be pulled out of the holder's grip by a pending dodge or a nearby enemy. Each case should behave correctly, and a test should hold it there.

The enemy tests already cover each of these areas, but only along the happy path. The targeting test asserts that after a second LightAttack picks `far`, `near.targetGlow` is no longer playing. A paused particle system meets that check while its particles stay on screen. To pin down that the old glow is really gone, I want the assertion to require that `near.targetGlow.IsAlive()` is false, and the comment should say it is stopped, glow and all. The code that switches targets probably calls Pause today and needs to stop and clear instead. That needs a look.

The beetle test ends after the pit is destroyed. I am extending it with a piece of raised ground, putting the player at y 4 on top of it, and waiting until an `EnemyProjectileScript` exists. The shooting check probably uses a flat range or line-of-sight test that fails when the player is above the enemy, so the fix is to count a player on a rise as a valid target. The test only has to show that a projectile eventually appears.

For the mosquito, I am adding a third one, `halting`, sent to `far`, whose `NavMeshAgent` has a `stoppingDistance` of 1. An agent like that never closes the last metre, so any arrival check that compares the exact position will wait forever. The test waits until `halting` is gone, keeps the existing check that `levelEnemies` is empty, and expects `mosquitosKilled` to be 3 rather than 2. I am also dropping the `hitOffset` assignment from the `Mosquito` helper. The mosquitoes should reach their goals without a hand-tuned value, and whether that field stays on the script needs a look.

The dodge part of the clone test currently ends once the agent is back on and the body is kinematic. I am adding a second dodge. Once the agent turns off, I call `SetStateToFlying` with a large upward velocity and check that the clone is still off the agent and above y 2 after 0.3 seconds. Then it has to land and come back to exactly y 1. The dodge state probably re-enables the agent on its own timer and cuts the flight short. Flying has to win until the clone is down. The player tests and effects tests pin the same thing for the player, so the fix should probably be consistent across both.

For the grab, I am calling `CloneManager.instance.Dodge()` just before `SetStateToGrabbed`, and placing a healthy log within reach. The run is 0.6 seconds, long enough for a queued dodge or an auto-attack to fire, and the clone still has to sit 1.5 below the claw with its collider off. The grabbed state should ignore both the pending dodge and the attack. I am also adding a short run after the previous log is killed so its death does not overlap the grab. I destroy the new log alongside the claw so the release check stays as it was.

The edge cases I care about are timing. A dodge called right before a grab must not apply after it. Flying must survive whatever timer the dodge left behind. The halting mosquito must still be counted once, not twice, so the kill count should land on 3 exactly.